The contacts panel only shows as many conversations as it has pre-built rows. A player with more private chats, plus the world, team and guild channels, loses the extra entries: they are never shown and cannot be selected. Every contact should get a row and be clickable.

Right now the refresh builds a `contacts` list from the manager: the fixed entries, team and guild inserted at index 1 when the player has them, then all `privateChatData` values. It then loops over the fixed `items` collection and activates only the first `contacts.Count` rows. When `contacts.Count` exceeds `items.Count`, the overflow is silently dropped. The same fixed-row limit shows up in several other list UIs, and I'm handling them all the same way.

I won't rework this into a pooled or scrolling list. Before the activation loop I'll clone `items[0]` under its parent with `NGUITools.AddChild` until the count matches, give each clone a distinct name, and append it to `items`. Clones never shrink, so later refreshes reuse them and the existing loop hides any surplus. There's one wrinkle particular to this file: rows must be selectable. The prefab click wiring probably doesn't carry over to clones, so each new row needs its own `UIEventListener` onClick calling `Select` with that row. I also need to check that the template row's hidden state doesn't matter, and that at least one row exists. A test should open the panel with more contacts than the prefab has rows, confirm every one appears and selects correctly, then refresh with fewer and confirm the extras hide.